In the confetti burst, the variable that holds each piece's pixel dimension is named `plenty`, which hides what it means. Rename it to describe what it holds, so readers of the confetti code can follow how pieces are sized, centred and rounded. Behaviour must not change.

Inside the loop over eight pieces, one local sets the width and height to 11 for even indices and 9 for odd ones. The same local sets the negative half-margins that centre each piece on the 50% left and top anchor. It also sets the corner radius for even pieces, which is half the dimension so they come out round, while odd pieces get a 2f radius. All of that hangs off a local called `plenty`, and the name reads as a count rather than a size. Renaming it to `size` makes the centring and the even/odd rounding rule readable at a glance.

This is a purely local rename. Every use sits inside this loop body, so nothing outside it needs to change. The values, the parity check, `ConfettiPaths[i]` and the spin direction all stay the same. No new test is needed, though an existing check on piece dimensions or radii should keep passing unchanged.